When the line-style or line-width combo box resizes itself to fit its text, the row of signal controls around it should be laid out again in the same way as it is after the colour combo and the other combos resize. That keeps the controls aligned and not overlapping.

Right now, the line-style and line-width text handlers measure the text with a Graphics object and add 20 pixels for the drop-down button. They set the new size, dispose the Graphics, and then call UpdateToolbarLayout. The colour combo handler and the other handler in that file call a routine whose name is unclear, eWTW867Uxy, and I am moving those to RenewSignalPanel. That leaves the two width handlers here as the only ones taking a separate layout path. So the signal row could be arranged differently depending on which combo changed. I will have both handlers call RenewSignalPanel too, and reword the comment to speak of the signal row rather than the toolbar.

I am not merging UpdateToolbarLayout into anything here. I still need to check whether it has other callers or can go. Alongside this, the guards in the selection and checkbox handlers move from RequestReInit to _disposed. A test should change the style and width texts and check that the combo gets the measured width plus 20, and that the signal panel is then re-laid out. It should match the colour combo case.